The statistics page fails when a card in the collection has a purchase date but no purchase price. The spending-per-year breakdown should count such a card as zero, the same way the totals already do. Its other figures should still show. Collectors often record the date without the price.

In StatisticsViewModel, byYear takes every card with PurchaseDate.HasValue, groups the cards by year, and sums PurchasePrice!.Value. A card that is dated but has no price therefore throws an InvalidOperationException inside the Sum. The comment above it even says so, and notes that the totals use a ?? 0m fallback. The fix is to sum PurchasePrice ?? 0m, which matches the totals, and to reword the comment to say that such cards count as 0. I keep the filter on PurchaseDate because cards with no date still don't belong to any year. I won't filter out cards that have no price, because a year made only of unpriced cards should still appear as a zero bar.

That all-zero case leads into the scaling code below, whose comment mentions a case where every bar is zero. It probably already guards against dividing by a zero maximum, but I should check that. A test should put a dated card with no price through the statistics page, confirm the page loads, and confirm that year shows spend 0.